Many source files across the FenbeNia codebase carry stale `using` directives for namespaces they no longer reference. One of these is a transactions file. The clutter hides each file's real dependencies and creates needless coupling between modules. Unused imports should be removed without changing behaviour.

This file in the FenbeNia.Transactions namespace imports several namespaces that its code probably no longer touches: Zalronia.Core.Sms, Zalronia.Core.Scheduling, Zalronia.Core.Weighbridge and FenbeNia.Sorting. They are likely leftovers from earlier refactors. They make the file look dependent on SMS, scheduling, weighbridge and sorting code when it probably isn't, and they keep those namespaces tied together. I'm doing the same cleanup across many files, so this one follows the same pattern.

Before removing each directive I still need to confirm the file truly doesn't use it. That means letting the compiler or IDE analysis flag it, and especially checking extension methods, which carry no visible namespace prefix. The SortDirection, RecyclingCategory and RecyclingSubcategory aliases stay, because they resolve ambiguities. Zalronia.Core and Zalronia.Core.Transaction stay too. No tests need to change. The check is that the solution still builds without new errors or ambiguity warnings and that existing transaction tests still pass.